Two problems in the ProtoBufNet master/client code. When a client cannot connect, its TcpClient is left open and leaks a socket. When the master sends to a client by API ID, the client table can change on another thread while it is read. A failed connect should release its socket. Sends should never race with changes to the client set.

Right now the client constructor builds a TcpClient and calls Connect on the parsed endpoint. If Connect throws, because the host refuses or is unreachable, the exception leaves the constructor. m_Client is never closed, and the caller holds no object it could dispose, so the socket stays open until finalization. I wrap the Connect call alone, close the client in the catch, and rethrow with a bare throw. That keeps the original exception and stack for callers who already handle connect failures, rather than swallowing the error or wrapping it in a new type.

In SendMessage on the master, the code checks m_Clients.ContainsKey and then indexes m_Clients[receiverAPIID] with no lock. If another thread adds or removes a client in between, the dictionary can be read mid-change. Catching the exception only hides that. I lock on m_Clients around the whole check and write, and keep the existing try/catch and the console messages as they are. The places that add or remove entries probably need to lock the same object, or the lock does little, so I still need to check them. A test should show a refused connect releases the socket, and that sends running alongside client add/remove throw nothing.